The UIRoot creation code sets the new object's layer through the old `Layer` enum cast to int. The rest of the codebase is moving to the Framework layer definitions, so this spot is out of step. It should use the same shared UI layer definition as everything else, so the project builds and stays consistent.

Right now, when the UIRoot GameObject is created under root, its layer is set to `(int)Layer.UI`. Then it gets a RectTransform that is parented to root and stretched with anchors from zero to one. Other code, such as the guide steps that create effects, already passes `LayerDefine.UI` from the Peldatia.Framework namespace. The loader and logging call sites across the project are being moved onto the new Framework-side names at the same time. If the old `Layer` enum goes away, or drifts from the Framework values, this line is the odd one out and may stop compiling.

The fix is to add a using for Peldatia.Framework and assign `LayerDefine.UI` directly. That constant is probably already an int, so no cast is needed. I'll keep the rest of the setup (anchors, parent, sizeDelta) as it is. I still need to check that `LayerDefine.UI` has the same numeric value the old enum gave, because a different layer would change what the UI cameras render. A test should check that the created UIRoot's layer equals `LayerDefine.UI`.